Several UI test files each carry their own private copy of two small helpers. One fires a click on a control that is not a button, such as the picture boxes the screens use as buttons, through reflection. The other pumps UI messages until a condition holds or a time limit passes. The copies have already drifted: different default limits and different pumping intervals. One shared version of each should live with the other screen-test utilities, so that every test clicks and waits the same way and a future fix only has to be made once.

In this test file, the end-to-end operation test has a private `Clicar` that invokes the non-public `Control.OnClick` through reflection. It also has a private `Ate` that loops on `TelasTests.Rodar(100)` until a condition holds or 20 seconds pass, then returns the condition one last time. The test uses them to click the plan's picture box and `picIniciar` on `frmInicioOperacao`, and to wait for the corridor and release, for `frmOperacaoManual` to open, and for the button text to become "Finalizar Operação". The results-screen test also uses `Ate` to wait for `trbMomento`'s maximum to match the sample count.

The same two helpers show up elsewhere in other forms. The map test defines local versions with a 12-second limit. The camera test has an `Ate` with a 20-second limit that pumps with `Rodar(50)`. `TelasTests` itself writes the reflection call inline for `picMapa`, and `ResponderDialogos` and a segmentation wait open-code the same loop with 15 and 10 seconds. Nothing about the behaviour is wrong today. It is duplication that has already diverged, and the next tweak would land in one copy only.

`TelasTests` already holds `Rodar`, `Botao`, `Botoes`, `Abrir` and `Fechar`, so it is the natural home. I'll add an internal `Clicar(Control)` and an `Ate(Func<bool>, int segundos = 20)` there, with short summaries saying the click is for non-button controls and the wait runs on the UI thread. The 20-second default matches this file and the camera test. Callers that relied on a different limit pass it explicitly: 12 in the map test, 15 in `ResponderDialogos`, 10 for the segmentation width. I considered making the helpers public on a new utilities class, but the tests already go through `TelasTests` for everything UI-related, and internal visibility is enough.

In this file the change is mechanical. I prefix each call with `TelasTests.` and keep the same conditions and messages, including `ErroOperacaoLiberada` as the failure text and `trb.Maximum` in the results test. I delete the two private helpers. Once the reflection-based click leaves, the `System.Reflection` using should no longer be needed here. I still need to check that nothing else in the file refers to `BindingFlags` before I drop it.

A few things need care. The camera test moves from 50 ms to 100 ms pumping. The condition is still rechecked after every pump, so this only coarsens the polling granularity, and the 20-second ceiling is the same. The segmentation wait used to be a bare loop with no assertion. It keeps that shape by ignoring `Ate`'s return value, so its behaviour does not change. `ResponderDialogos` keeps its `Assert.Empty(pendentes)` after the wait, so a timeout still fails there and not inside the helper.

The tests are the verification. The operation test still has to reach "Finalizar Operação" and leave the plan, `data.lgop` and the logs in the run folder. Alongside this, the model now copies the plan from its own `OprPath` instead of going through `Variaveis.OperacaoEmAndamento`. This test should confirm that `operacao.opr` still appears there. The results screen should still load and show the first sample's time. The map and camera tests should pass unchanged with their explicit limits.